Converting a struct to a byte array goes wrong when the struct has a reference field such as a string. The helpers StructureToByteArray and StructureToByteArray2 should return correct bytes for such structs, so that the bytes read back into an equal struct.

Both helpers allocate a fresh block with Marshal.AllocHGlobal and then call Marshal.StructureToPtr with fDeleteOld set to true. The block has just been allocated, so it holds uninitialised memory. With true, the marshaller first treats that memory as an old marshalled struct and frees whatever it takes to be its reference fields. For a struct like Packet, whose fields are all marshalled inline, this is harmless, because there is nothing to free. For a struct with a string field, the garbage in the pointer slot gets passed to a free call. That can corrupt the heap or crash. The fix in both places is to pass false, since there are no old contents to release. I also want to correct the comment in the first helper, which currently claims true is the right choice for a fresh block.

This leaves the existing behaviour in place. The first helper frees the block only if nothing throws, and I am not changing that here. The tests should add a sequential struct with a string and an int. They should round-trip it through both helpers and back through BytesToStuct, and assert that the result equals the original.